The ability window line effect can get stuck or throw an error when its effect instance or controller is destroyed while it is still running. It should finish cleanly in those cases, and ending it with a controller should wait for that controller to finish.

In Update, while m_active is set, the code moves m_fxInstance.GameObject every frame with no check, so a destroyed or missing instance causes a null reference. In the m_waiting branch, Done() is only called when m_ctrl is non-null and reports Done. A controller destroyed mid-wait therefore leaves the effect waiting forever. The end path also calls m_ctrl.EndFX() without setting m_waiting there, so the waiting branch is probably never reached from it unless something else sets the flag, which I still need to check.

My fix treats a null m_fxInstance while active as finished and calls Done(). I also treat a null m_ctrl the same as m_ctrl.Done. That matches the likely Unity meaning of null for a destroyed object, and it is simpler than adding separate guards. Finally, I set m_waiting = true before calling EndFX.

Tests should cover destroying the instance while active, destroying the controller while waiting, and a normal end that waits for the controller to report Done.